The local settings test checks that the music volume survives a restart, but it says nothing about the game-effects toggle in the system settings panel. A player who turns effects off should find them still off after restarting the game. The test should cover that choice too, so that a regression in saving or restoring it is caught.

Today the test logs in as "sue" and opens the system set panel. It sets the music scroll bar to 0.25f, forces the two-minute write with SaveSettingRightNow, disposes the game, and starts a new one on the same persistent path. After logging in again it checks only musicVolume. I want the same round trip for the effects toggle. I'll click BtnEffects under system/Effects and assert that CData.fight.IsOnGameEffect() is false right away. Then, after the restart and second login, I'll assert that it is still false.

The catch is that CFightData is a singleton, so it probably outlives srv.Game.Dispose() within the test process. The restored value could then just be the leftover in-memory state, and the test would pass even if the save and load were broken. So I'll call Singleton<CFightData>.ReleaseInstance() before each StartGame. The first call makes sure we start from a fresh program with effects on, so the click really turns them off rather than back on. The second makes the final assert read what was persisted. Whether the fight data loads its effect flag from local settings at startup or at login still needs a look, but asserting after LoginDirect covers both cases.